Several script classes have meaningless names such as `ad`, `test`, `s` and `u`. The simple bull copy is also spawned under the kind "AdBull", so code and tests using these names don't say what the objects are. Each class and the bull's kind name should say what the object does.

Right now the factory in `Objects` maps the kind "AdBull" to `Scenes.Bull(at.x, at.y, 3, typeof(ad), "AdBull")`. The class `ad` is a simple copy of the bull's-eye behaviour, with a particle burst, state, waypoint and speed. Its name tells a reader nothing, and the same goes for `test` on the Eye, `s` on the splash and `u` on the Android settings menu. I'm renaming `ad` to `SimpleBullsEyeScript`, which fits `BullsEyeScript` and `ESbullScript`. The kind string and object name become "SimpleBull" to match the existing "EsBull".

Renaming the class alone would leave a stale "AdBull" kind. I'd rather change the kind string everywhere at once than keep an old alias. That means the `BullKinTests` InlineData, the `Scenes.Bull` doc comment, the constructor, and the Eye, splash and settings references all have to follow. Any scene or serialized data that still refers to the old names probably needs a look. The theory test should still show that the SimpleBull and EsBull copies burn, fall and count down when hit.